The service tests seed rows with the wrong status codes. The shared status convention for pos_ consumption data is now that a live row has status_code 1 and a voided row has 0. BackgroundTaskTests still inserts print order records and print records as 0, and a period sold-out row as 9. As a result, the background tasks under test would ignore or mishandle these fixtures. The seeded data needs to follow the current convention so the tests exercise the real code paths.

BackgroundTaskTests inserts raw rows with ServiceFixture.ExecuteAsync. The pos_print_order_record and pos_print_record inserts hard-code status_code 0, which matched the old DataConvert.Enable meaning of "valid row". The pos_dish_sale_out seed uses 9 and has a comment calling 9 "enabled". DataConvert.Enable now says valid consumption rows carry 1 and voided ones carry 0. The fixture and the other job tests are being brought in line: the booking order now seeds 1, the deposit seeds 1, and a hung order becomes 0 once it is taken back. If the print rows stay at 0, the worker that picks up WaitPrint records probably treats them as voided and skips them. The print-success assertions would then fail for the wrong reason.

For the sale-out row I am also moving from 9 to 1. That matches the "enabled" meaning the comment gives, and it lines up with the new SaveSaleout gap test, which reads pos_dish_sale_out rows the service writes itself. The comment should say "status 1 = enabled" so it does not mislead the next reader. I could reference DataConvert.Enable inside the SQL strings rather than the literal 1. However, the rest of the suite writes literals inline, so literals keep the style consistent.

Nothing else in these tests changes. The print_status value 1 still means WaitPrint, and sale_out_type 4 and cycle_mode 2 stay as they are. The tests should still pin down three things. The print record and its order record both reach print_status 3 (PrintSuccess). The timespan sold-out count is reset when the whole-day meal period begins. Both checks only mean something if the seeded rows count as live, so the seed values are the point of this change.